Several forms still carry default designer handler names such as dataGridView1_CellContentClick, button1_Click and LookTitle_Load. These names do not match the controls or forms they serve, and the same generic name turns up in more than one form. I want each handler named after its own control or form, so the code reads clearly and is easier to search.

In this form, SurveyDGridView's CellContentClick is wired to a method called dataGridView1_CellContentClick. That name comes from the designer's default control name, and dataGridView1_CellContentClick is also the handler name in the forms that own SvStatDGridView and TMaDataGView. So a search for it lands in several unrelated places, and the name says nothing about which grid it belongs to. I'm renaming the method to SurveyDGridView_CellContentClick, following the usual designer pattern of control name plus event. I'm changing the method and its subscription in InitializeComponent together, so they stay consistent and the project still builds.

The handler body, including the early return when e.RowIndex < 0, stays exactly as it is. Only the identifier changes. The same rename runs across the other forms: the SvStatDGridView and TMaDataGView grid handlers, SurveyBtn's click handler, and TitleLook's load handler. Each of these also has a declaration and a designer line, and both must change together. A test here is mostly a build check. Beyond that, clicking a survey cell should behave as it did before, and clicking a header should still do nothing.